When a player reconnects, their saved quests come back, but the HUD quest panel does not show the saved quest. The quest fields on the player's CharacterSelectionData get filled when a quest is granted. A quest restored from the save never reaches them, so the panel is blank or shows a freshly granted quest. The HUD should show the restored active quest's id, name, objective text and progress, the same way a granted quest appears.

On connect, this system restores the player's quests and calls SendQuestSyncRpc. The HUD reads the ActiveQuestId, ActiveQuestName and ActiveQuestObjective* fields on CharacterSelectionData. Only GrantQuest writes those fields. The restored quest entities are created through the EntityCommandBuffer, so they are still pending in the ecb when this runs. I cannot query them yet. Instead I read the save again through _saveSystem.LoadQuestsForCharacter and fill the fields from that data, in a new helper called UpdatePlayerQuestData.

Some saved entries should not count. I skip any entry whose state is not QuestState.Active, any entry whose id is also in CompletedQuests, and any entry that QuestDefinitions.TryGet cannot resolve. If no saved active quest survives those checks, I leave the fields as they are, so anything GrantQuest already wrote stays. If several survive, the last one wins, which matches what successive grants do.

Objective current and required amounts come from the first saved objective. The description comes from the first objective in the definition. Either side can have no objectives, so I default the amounts to 0 and the description to an empty string. I write the component directly with EntityManager.SetComponentData on the player entity. That assumes the player entity already has CharacterSelectionData at this point, which I still need to confirm at the call site. A test should check the restored fields for:
- a save with one active quest with progress;
- a save where an active entry is also listed as completed;
- an unknown quest id;
- a quest with zero objectives.